The font manager's modify handler no longer matches the option types that FontModifyCmd gives back. Background and text colors now come from the appLogic manager types and not from the framework types. Font name and font size now have their own option types and no longer use generic string and length options. The handler needs to compile and keep applying each style modification the same way as before.

Right now, modify(FontModifyCmd) builds an empty StyleModify and branches on the kind of command. For background color and color it holds the accessor result in a genrap.ui.framework.types.ColorOption. For font name it uses StringOption, and for font size it uses LengthOption. It then calls Err.ensure(isValue()) and passes asValue() into the matching setter. FontModifyCmd's accessors now probably return genrap.ui.appLogic.mgrs.types.ColorOption, FontNameOption and FontSizeOption, so these local declarations no longer type-check. The matching change in the filter code, which re-points the KeyMessageDictionaryMapping alias, suggests a wider move of types between packages.

The smallest fix is to change the declared types of those four locals and leave the branch logic alone. I don't want to switch to implicit var or add conversions back to the old types. The isValue and asValue pattern only keeps working if the new option types expose those members. I still need to check that, and also that asValue() on FontNameOption and FontSizeOption returns what setFontName and setFontSize accept. Bold, strike and density branches stay as they are. A test should send each of the four commands with a value and check that the resulting style has that color, name or size. It should also check that a command without a value still fails at Err.ensure.